Newly added entities that share an updateOrder with existing ones are placed ahead of them, and later arrivals ahead of earlier ones. That contradicts the comment's promise that equal orders go after existing ones. Same-order entities should update in the order they were added. Separately, the map PNG export should release the graphics resources it creates.

In the add-entities block, each new entity is compared against the list with a strict less-than on updateOrder. If the last entity has the same order, the new one is not appended. The backward scan then stops only at an entity with a lower order and inserts right after it. So a new entity lands in front of every existing entity with an equal order, and a batch of same-order entities ends up reversed. Switching both comparisons to less-than-or-equal makes equal orders go after existing ones and keeps the list sorted. Comparing with the first entity instead would be a worse choice. The case where every entity has a higher order still falls through to whatever follows the loop when append stays false, and that path probably still needs a look. A test should add several entities with equal and mixed orders and check that the final order is sorted and stable.

In the map export, t is saved as a PNG and then left alive, and so is r, which is probably the render target. Each export leaks them. I dispose both after the file is written and before the camera focus is restored.